The "Salva ed esci" menu command saves the patient's scheda without checking whether the licence has expired. When the user closes the window and answers Yes to the save prompt, the expiration date is checked: with an expired licence they get the "La licenza è scaduta…" error and only an empty record reaches the host. Saving from the menu should behave the same way, showing the same message and not writing the full record, so the licence rule holds no matter how the user chooses to save.

Right now the expiration check lives inline in `window1_Closing`, inside the branch for a Yes answer to the save prompt. It compares `Settings.Default.Expiration` with `DateTime.Now`. If the licence has expired, it shows the error, sets `App.LicenzaAttiva = false` and writes an empty scheda from `CreaSchedaDislipidemieXMLVuota`. That prompt only runs when `exitFromMenu` is false. The menu handler sets `exitFromMenu` at the very start, so a menu exit never reaches the check. Its own `doSave` block then writes the full record with no look at the expiration date. That is the whole gap.

I don't want to copy the check, so I'll pull it into a private `LicenzaScaduta()` that shows the message, clears `App.LicenzaAttiva` and returns true when expired. The closing prompt and the menu then share one message text and one side effect. The closing branch keeps writing the empty record itself, because that part is specific to the prompt path. Trying to route the menu save through the closing handler's check instead would mean reworking the prompt-skipping logic, and that is more invasive. In the menu handler I'll set `exitFromMenu` only inside `if (doSave)` and guard the whole `try` with `if (!LicenzaScaduta())`. With an expired licence the full save is skipped, and the closing comment says the empty record is written. Moving the flag also changes what happens when `doSave` is false, for example when the user declines saving over another patient's scheda. I need to confirm what the closing handler does in that case. The unbraced `if` must cover the catch as well, which it does because it governs the whole try statement.

Tests should check these cases. Menu save with an expiration in the past: the error is shown, `App.LicenzaAttiva` ends false, and the host reads an empty record, not the patient's data. Menu save with a valid licence: the record is written as before. The Yes answer on the close prompt behaves exactly as it does today, and an expiration a moment ago already counts as expired.